When the migration connector copies a list to a destination site, it never actually creates the list there. It hands back an empty list object, so nothing that follows has a real target. The destination list should be created under the source's title and URL, or under the custom name and URL the user gives. Its type (document library or list) and versioning settings should carry over, and the migration should fail clearly when a list with that title or URL already exists.

Right now the connector's CreateList builds a blank SKListOrLibrary and returns it. The list helper on the destination side can only look lists up, through CheckIsListExists and GetListById. I'll give ISKListHelper a create operation and implement it in SKListHelper on the web returned by Web(connection, siteUrl). That keeps the server-specific work in the helper, where the lookups already live, instead of in the connector. SharePoint treats a list with no URL as having its title as its URL, so I'll follow that. Before calling AddList I'll check GetListByUrl against both the URL and the title, and throw an InvalidOperationException that names the site if either one matches. I set minor versions only when versioning is on, so a source with minor versions but no versioning can't produce an inconsistent list. The template feature id is optional and defaults to Guid.Empty.

On the connector side, I build the destination model from the custom name and URL when they are given, otherwise from the source title and the URL with its leading slash trimmed. I pass the source's BaseType, versioning flags and TemplateFeatureId, then mark the report item as Create. Other partial parts of SKListHelper are probably being added as well, so the class and the interface both become partial. Tests should cover: a library comes out as a library; an empty URL falls back to the title; a title or URL clash throws; and minor versions stay off when versioning is off.